The UI tests open a master screen in the main window with the same helper written several times: once in MasterRecordsTests, once in AccountsMastersTests, and inline in CompanySeedTests for SeedCo. Other test classes reach into MasterRecordsTests to borrow it. There should be one shared way to open any master, for any company.

Today MasterRecordsTests has a Friend Shared OnMaster. It calls MasterFactory.Show(sWID), finds the single MDI child of the type from GetFormType, runs Application.DoEvents and hands the form to use. MastersAlterDeleteTests and MasterRecordsMoreTests call it through the class name. AccountsMastersTests keeps a private WithMaster with the same body except for the DoEvents call. CompanySeedTests inlines the same body with "SeedCo" passed to WithMain. The copies have already drifted, since one pumps messages and the others do not.

I am moving OnMaster into the ScreenDriving module next to WithMain, with an optional company that defaults to "HomeCo". That way HomeCo callers stay as they are, and OnNewCompanysMaster shrinks to one call with "SeedCo". Making it a public module member lets every caller drop the MasterRecordsTests qualifier. AccountsMastersTests now goes through DoEvents as well, which probably only helps, but its voucher, currency and price tests still need a run.